Compiling generated C# code fails whenever the compiler reports anything at all, so a single harmless warning makes CompileCode (and the multi-file compile path) throw an AggregateException. Compilation should only fail when there is at least one real error. When it does fail, warnings should still be reported alongside the errors, because they can help explain the failure.

Right now both compile paths, the one built on CompileAssemblyFromSource and the one built on CompileAssemblyFromFile, check `res.Errors.Count > 0`. CompilerErrorCollection holds warnings as well as errors, so a warning-only result is treated as a failure. The doc comment even says so. The fix is to gate on `res.Errors.HasErrors`, which is only true when at least one entry is not a warning. I am keeping the body that builds exceptions the same, so that in a real failure warnings are still listed, after errors because of the `OrderBy(e => e.IsWarning)` sort, and then ordered by line and column. I prefer this to filtering warnings out of the collection, because they can help explain an error.

The summary comment on CompileCode needs to be updated so it no longer says a warning alone fails. Callers that relied on warnings failing the compile probably need a look. Tests should check three things. A source that only produces a warning returns an Assembly. A source with an error throws an AggregateException. When both are present, the exceptions list errors before warnings. The file-based path should get the same checks.